After a client signs in, the app opens straight onto the Ajustes (settings) tab, and there is no client home at all. The client should land on a home page that shows who they are, their account, and their products, with settings still reachable as a separate tab. This matters because the products (payroll advance, traditional credit and the rest) are what clients sign in to use. The existing sign-in, company-choice, sign-out and stored-session tests must be updated to expect the new landing tab.

Right now the signed-in tabbed page builds only the SettingsPage child, titled "Ajustes", and wires its CerrarSesion event to its own. So every login lands on "tab: Ajustes (current)". The login tests assert exactly that, and they tap "CERRAR SESIÓN" straight away because that button is already on screen. The stored-session test checks for "tap: Datos Personales" to confirm it arrived at the signed-in area. I am adding a Cliente.InicioPage titled "Inicio" before the settings page, so Inicio becomes the first and current tab after sign-in.

That makes these assertions wrong. I don't want to keep settings first and put Inicio second, because the home with the client's products is where the user should start. I update the tests instead. The plain login test now expects "tab: Inicio (current)", then taps "tab: Ajustes" before checking "Datos Personales | Validado" and the sign-out button. The company-choice test expects Inicio to be current and still checks that Settings.IdHolder is "2". Both sign-out tests tap the Ajustes tab before looking for "CERRAR SESIÓN". The stored-session test checks for "(InicioPage)" in place of the personal-data row.

The settings page keeps its sign-out wiring, so sign-out should behave as before once the user reaches it. The home page itself, with its header, product list and transfers, gets its own tests in a new ProductTests class. Those tests should pin down that Inicio is current after sign-in and that the client's products are listed there.